Tapping the empty stock when the waste is also empty should do nothing. Right now that tap is probably still treated as a stock move, so the move counter and possibly the undo history change even though no card moves. This misleads players about their move count.

Today a tap on a card area whose parent is the stock starts a new Undo_Class. It then goes down the stock path, which turns a card over or calls ReverseToStock, and ends by rebuilding the hint list with Set_hintList. Nothing checks whether there is anything to turn over. With both piles empty, the code probably still counts a move or records something undoable. I am inferring that part and still need to check it in the stock branch. I will add a guard right after ParentObj is known. It returns early when ParentObj is main_canvas.Stock_card and both child containers under it, index 0 and index 1, have no children. I read those as the stock and waste piles, but that needs confirming.

I am putting the guard before the branch instead of inside ReverseToStock, so that no part of the move runs at all. The fresh _undo is built before the guard, but it is only a new object at that point. One side effect is that the early return also skips Set_hintList. The comment about the hint rebuild has to say it runs after every other tap, not every tap. If the stock is empty but the waste still holds cards, the tap still reverses the waste as before. A test should clear the stock, play its only card to a foundation, and tap the empty stock. It should then assert that the stock stays empty and the Move counter still reads "2".